The job tests for the Pin a Build Cost mod cover too little in two areas. The unload test only checks that cards lose their pin row after the plugin is destroyed. It never confirms what loading does: the single ready message, the default config values written to disk, and the Harmony patches being applied and then fully removed. Separately, nothing shows that a saved pinned offer stops resolving once it no longer matches exactly one live offer. A stale save must come back empty rather than pin the wrong thing.

Today the first job test restarts nothing and watches nothing. It destroys the plugin, runs a frame and checks that a freshly generated small-building selection has no pin rows. That is indirect evidence that unpatching happened. It says nothing about load logging, config defaults or how many methods the mod patches. I want the test to subscribe to ManualLogSource.Written before calling Restart. It should then assert there is exactly one log line and that it ends with "Pin a Build Cost 0.2.5 ready.", which confirms the default ReadyNotification = False path produces no extra output. Next it should read sfk.pinabuildcost.cfg from Paths.ConfigPath and check each default binding line: Checklist = Full, Placement = Automatic, ReadyNotification = False, KeyboardShortcut = True, ControllerShortcut = True.

For patches, I would rather count precisely than infer. A small static helper can count Harmony's patched methods whose patch info lists the owner "sfk.pinabuildcost". The test asserts 14 after load and 0 after the destroy and frame. It keeps the existing pin-row check as the behavioural confirmation. Counting by owner ignores any patches other code may apply. A hard 14 is brittle on purpose: adding or dropping a patch should make someone look at the test.

For resolution, the round-trip test already checks that Capture serialises stably. What is missing is the negative side of Resolve. I'll pin the overlay card for kingdom.House, serialise the record, and build mutated copies through JsonUtility so each case starts clean. The unmodified record resolves. Changing kind to "repair" or an unknown "mod:feast", bumping tier to 2, or appending to choice each yields null. Rewriting the record as a build of a Shrine at BonusMinor size also yields null. Finally, building the house with CityManager so the offer itself disappears should make even the original record resolve to null.

These scene-level checks pair with pure rule tests in a separate file, covering Unique and At matching. The job tests only need to show that the wiring, meaning Resolve against the live scene, rejects records that no longer name one offer.